The method that builds a form's controls from the app-form query uses two local variables whose names don't match what they hold. One holds the CTyp group (CTyp divided by 100) but is named as if it were a control. The other is read from column 6 and is named as if it were a style, but it actually holds the CTyp of the parent panel or touch list. Anyone maintaining the layout code has to work this out each time. The locals should be renamed to say what they contain. Behaviour must not change at all.

In the control-building loop, CTyp is read from column 5 of MAppObject.QAppForm. AControl is set to CTyp / 100 when CTyp is positive, and to -1 otherwise. So 305 gives 3 (button) and 1321 gives 13. Nearly every branch below switches on AControl: forms in group 0, labels in 1, text boxes in 2 and 7, buttons in 3, combo boxes in 5, lists in 6, the tree view in 13 and touch list items in 14. A second local, Style, is read from column 6. It is used in only two places. If it falls in 400 to 499 or 1000 to 1098, it is passed to GetControl and the result becomes C.Parent. For group 14 rows, it is passed to GetControl to find the TouchListDefaultBox that receives the item. In both places it is the CTyp of a hosting control. It never describes appearance.

The trouble is only with the names. AControl reads like "a control", but C is the control, and AControl is a number. A comment next to the division already explains it as "the CTyp group", which shows the name doesn't carry that meaning alone. Style suggests fonts or borders, and the comment near the touch list code has to say that it is really the touch list's CTyp. I want names that hold this meaning, so the comments can get shorter instead of making up for bad names.

I'll rename AControl to CTypGroup and Style to ParentCTyp. That puts the link to CTyp in both names and states their roles: one is the group of this row's CTyp, the other is the CTyp of the parent. I considered keeping the names and adding more comments, but comments drift and the names would still mislead at every use. Wrapping the group calculation in a helper would be a bigger change than this needs. FColor and Align are already clear, so they stay as they are. The column indexes read from the query stay the same: 5 for CTyp, 6 for the parent, 20 for the touch item's CTyp.

Every value and comparison must stay the same. That includes the -1 sentinel when CTyp is zero or negative, which keeps such rows out of the "0 to 19 except 11" build check. It also includes the exact parent ranges, where 1099 is excluded, and the 601/1099 exceptions in the background colour rule. Every reference across the method has to move in one pass: the declaration, the assignment, the text-parsing skip for groups 5, 6 and 11, the build check, and the per-type branches. That also covers TxtBox.Multiline, the font branch that excludes group 4, the two GetControl calls, and the comments that mention the old names.

Because the declaration changes, the compiler should flag any usage I miss. There is one risk to check. If the form class or one of its base classes has a member named Style, a forgotten reference would still compile and quietly bind to that member. I'll search the method for any remaining Style and AControl after the edit. These are locals, so no other file should be affected. The column 6 database field may still be called Style in the schema, which is fine, because only the C# name changes.

For testing, nothing new should be observable. A form definition that covers a main form, a control parented to a 4xx panel, a control parented to a 10xx panel, a text box in each of groups 2 and 7, a combo box, a list and a group 14 touch list item should produce the same controls, parents, colours and sizes as before. The items should end up in the same TouchListDefaultBox.